The launch arguments include a java.library.path option that carries the literal unexpanded text "${natives_directory}" instead of the real natives folder. The JVM gets a meaningless path. The option should hold the actual natives directory so native libraries resolve correctly.

Right now the launch command adds "-Djava.library.path=${natives_directory}" early. That is after any extra JVM options typed by the user, with agents filtered out, and before the version's arguments are known. The comment admits that this entry stays unexpanded and relies on the version or fallback lines to add the expanded path. So the JVM always receives one bogus library-path property. If nothing later sets the path, or if it is set in some other way, the placeholder is the only value the JVM sees.

The `vars` dictionary already holds the resolved "natives_directory". Indexing it directly gives the real path at this point, so I don't need to drop the early entry or add a substitution pass. Later library-path definitions from the version or fallback lines still come after it and should win, so I'll update the comment to say that. I should check that `vars` is populated with "natives_directory" before this point, because indexing a missing key throws. A test should assert that the argument list contains the expanded natives path and no literal "${natives_directory}".